The Vector3 offset helpers in MathHelper are misspelled as "setOffest" (X, Y, Z). Anyone searching for "offset" won't find them, and the typo spreads to every caller. Rename them to the correct spelling everywhere so the code reads cleanly and stays searchable.

MathHelper exposes setOffestX, setOffestY and setOffestZ. Each returns a new Vector3 with the given amount added to one component. The Y and Z versions are extension methods, so callers use them in two ways: as MathHelper.setOffestY(v, …) and as v.setOffestZ(…). In Global, the backboard positions for the left and right baskets are built from the basket position by calling setOffestZ with 0.675f and -0.675f. The only problem is the spelling. The math is fine.

I am renaming the methods outright instead of keeping the old names as forwarding aliases. Keeping both spellings would leave the typo in place for people to keep using. The cost is that every call site must change in the same step, or the build breaks. That includes the Global initializers, BallState_Shoot, TutorialController, UIMain, and any other callers a project-wide search turns up. The method bodies stay the same, so behaviour does not change. A compile is the main check. A quick assertion that the backboard positions still sit 0.675 units in Z from their baskets pins down that nothing moved.